The fake Android device's call log cannot tell a float argument from an integer one. A charge amount therefore looks the same whether the wrapper sends a float or an int. The log should render floats distinctly, so tests can check the Java side gets the type it expects, including for each SDK wrapper.

LogTests drives the log API and then asserts that AndroidDevice.calls contains each expected call string, for example "setChargeId(1)" and "setChargeMoney(6)". The charge money is probably passed to Java as a float. If the recorded string is the same as for an integer, the test would still pass if the wrapper sent an int, which would then fail to match the Java method's signature on a real device. The new WrapperTests already rely on type-aware rendering: booleans come out as "True", strings are quoted as "\"\"", and an Activity shows as "android.app.Activity".

I am extending that rendering so a float argument gets an "f" suffix, and updating the charge expectation to "setChargeMoney(6f)". I keep the expected value as a plain literal rather than matching loosely, because the exact string is what pins the argument type. Integer arguments such as setChargeId(1) and setConsumeDiamondNum(30) keep their plain form, so those expectations stay valid. Other tests that pass floats probably need the same update, and that still needs a check.